When a server reward grants items, such as a system gift mail with a potion attachment, only the currency totals are applied to the player's account. The granted items never reach the player. Claimed items should show up in the current profile's inventory, with repeated items stacking, so gifts and rewards actually deliver what they promise.

Today ParseCommonReward reads only "hc_current" and "sc_current" from the reward Hashtable and sets the account's currencies. It then saves if asked. An "items" list in the reply, with entries carrying "prop_id" and "count", is silently ignored. So claiming a mail gift that carries a potion adds the money but no potion. The profile now has a _playerInventory with AddItem, which stacks amounts per item id. I'll walk the reward's "items" ArrayList and add each entry to account.CurPlayerProfile's inventory. The additions go before the save, so a saved reward persists the items together with the currencies. A missing or non-list "items" is skipped.

The test should claim a gift with two potions and check GetItemCount returns 2, alongside the soft-currency increase. The profile copy constructor also has to copy the inventory so it isn't shared.